The session property that records which server a packet came in on (Client, Equip, Transmit) is named SessionLecture, and its doc says "content description". That misleads anyone reading the routing code. It should have a name and doc that say it is the session's source.

Right now ISession.SessionLecture holds the server identity the packet came in on. The receiving code sets it, and ConfigManager.GetCommand and the CommandDict lookup in this protocol tool use it as the first key, next to CN. The session class also uses it to pick a queue in _ChannelAction. So it is the origin of the session, not a description of content. The name "lecture" hides this, and the interface comment "内容描述" is plainly wrong. Changing the name is better than only fixing the doc comment, because every call site reads it as routing data.

I'm doing a straight rename to SessionSource. Behaviour stays the same: same keys, same lookups. I'll also correct the summary on ParsSessionFromPacket and the comment about CommandDict indexers in this file. Other places have to change with it: the interface, the session implementation, the packet receiver, and the test helper that sets it to BaseServer.Client. The DoSessionActionQueue parameter probably needs a look too, since it names a target queue rather than a source. Everything must compile, and the existing tests must still route commands by source as they did before.